The constructors of this API class in the `RenvaVan.Api` namespace do not build. Where they take the merge helper and the default exception factory from the client configuration type, the short name `Client` is read as the class's own `Client` property instead of the `RenvaVan.Client` namespace. Every constructor is affected, so the class cannot be compiled or used at all. The wanted outcome is that each constructor builds its configuration from the global settings plus the caller's settings, and installs the standard exception factory, exactly as the other API classes already do.

Each constructor does the same few things. It merges `GlobalConfiguration.Instance` with either a new configuration holding only `BasePath` or the caller's configuration. It builds an `ApiClient` from the merged base path and points both `Client` and `AsynchronousClient` at it. Finally it sets `ExceptionFactory` to the default factory. The last overload takes a client, an async client and a configuration, assigns all three as given, and only sets the factory. All of them reach the configuration type's statics through `Client.Configuration`.

That is where it breaks. The class has an instance property named `Client`, which the constructors assign. In an expression, the simple name `Client` finds that member before it finds the `RenvaVan.Client` namespace. So `Client.Configuration.MergeConfigurations` and `Client.Configuration.DefaultExceptionFactory` are read as member access on the client object. That object's type probably has no `Configuration` member, so this should be a compile error rather than a quiet misbinding, though I still need to check the property's type. The `new Client.Configuration { BasePath = basePath }` expressions are different. After `new`, lookup only considers namespaces and types, so the namespace wins there, and I can leave those alone.

The fix is to write the full `RenvaVan.Client.Configuration` wherever the configuration's statics are reached in expression position. The related classes, such as `DeliveryGroupsAPIsApi` and `ApplicationGroupsAPIsApi`, already do exactly this. Renaming the `Client` property would break the `IApiAccessor` surface and every caller. Adding a using-alias would be one more spelling to keep aligned across many similar files. Qualifying in place matches the siblings and changes nothing but name binding. Behaviour stays the same: the merge order (global first, local second), the null checks on `configuration` and `client`, and the last overload skipping the merge.

A few edge cases carry through. The default constructor passes a null base path. The base path should then come from the merge with the global configuration, and the `ApiClient` is built from the merged value, not the raw argument. I'll confirm in `MergeConfigurations` that a null local `BasePath` really falls back to the global value or `DefaultBasePath`. Until a constructor runs, the `_exceptionFactory` field keeps its initial value, which returns null for every response. So every constructor must end by installing `DefaultExceptionFactory`, and all five here do. The other API files not yet covered may have the same unqualified `Client.Configuration` use and need the same treatment.

A test should construct the class through each overload and check that `ExceptionFactory` is `RenvaVan.Client.Configuration.DefaultExceptionFactory`. It should check that the default constructor gives a non-null `BasePath` taken from the merge. It should check that an explicit base path or configuration overrides the global value. It should check that `Client` and `AsynchronousClient` refer to the same `ApiClient` in the merging overloads, and that null arguments throw `ArgumentNullException`.